When a part of the player's car other than a tire, the head or the body touches the finish line first, the game treats it as the boss winning. The player dies and the episode ends as a loss. The line should ignore those parts and wait for a proper winning collider, so players aren't wrongly defeated.

Right now the trigger handler sets `visited` as soon as any collider enters while the player is alive. If that collider isn't tagged front_tire, rear_tire, Head or Body, it falls through to the losing branch. That branch calls `Die(BossLose)`, retargets the camera and calls `FinishEpisode(false)`. The existing comment even admits a non-body part of the player reaches that branch. So something like a chassis or bumper collider crossing first makes the player lose.

My fix is to check the root name before the losing code. If it doesn't contain "Boss", reset `visited` to false and return, so the next collider gets a fair check. I prefer this over adding more tags to the winning condition, because a tag list would keep missing parts. Resetting `visited` matters: without it the line would ignore every later collider. Boss colliders, tagged or not, still end in a loss. Tests should pin down three cases. An untagged player part doesn't end the episode. A tire arriving afterward still wins. Any boss collider still triggers BossLose.